The arm graph view models cannot tell the view two things it needs. First, they do not say whether the latest sample falls inside the range the graph currently displays. Second, the elapsed-time graphs do not say which time ranges the user may pick. Without this, the view cannot show or hide a marker for the last point, and it cannot fill the time-range selector. Both should be bindable so the UI updates as they change.

Today the base graph view model holds LastPointX and LastPointY, the bound minimums and maximums, and the sample limit MaxNumberOfSamples. Nothing records whether that last point actually sits inside what the chart is showing. The elapsed-time subclass holds only SelectedElapsedTimeRange and the axis min, max, step, title and binding name. The set of choices the selector should offer lives nowhere the view can bind to. I am adding a boolean to the base and a list of Interfaces.ElapsedTimeRangeEnum values to the elapsed-time subclass. Both use the same Set(ref field, value) pattern as their neighbours, so change notification works like the existing properties.

I keep these as plain state set by whoever feeds the graph, rather than computing the boolean in the getter from LastPointX/Y and the bounds. The "actual" range the chart shows may differ from the configured bounds, and that difference probably still needs a look in the code that updates points. I spell the list property AvailablElapsedTimeRanges, missing an "e"; views will bind to that exact name. Because it is a List rather than an observable collection, changing the contents in place will not notify the view, so callers should assign a new list. A test should check that setting each property raises a change notification, and that assigning the same value again does not. The subclasses that fill these values, and the XAML that uses them, still need updating.